If the muted/banned players file is damaged, such as an empty file left by a save cut off before its first byte, the game fails at startup. It should instead start a fresh, empty ban list, and bans made afterwards must survive the next start.

Today MutedBannedPlayersManager opens the storage file and calls bf.Deserialize with no guard. An empty or corrupt file, or one holding a type the binder rejects, throws out of the constructor, and the file is never closed. That throw probably takes down the whole boot. I want to wrap Deserialize in try/catch, log the error, and close the file in finally. If data comes back null, I call createNew_MutedBannedPlayersStorage. It has to run after the close, because it writes to the same path. Deleting the file and making the user restart would be the other route, but recreating it in place keeps startup self-healing.

The existing moderation test expects a SerializationException, so it must change. It should now assert that the list is empty and that no foreign type gets constructed. A startup test should write an empty file, boot, ban a player, boot again, and check that the ban persists. That shows the recreated file is actually written and readable.